Logging in to the doctor interop service fails when a doctor code, facility code or password contains characters such as double quotes, backslashes or line breaks, because the request body is malformed. Any valid credential value should produce a well-formed login request.

Today the login request body is built by concatenating MaLienThong_BS.Value, MaLienThong_CSKCB.Value and Password.Value straight into a JSON string literal. The result is written to the POST stream of httpWebRequest. If any value contains a double quote, the string closes early. A backslash starts an escape the server never intended. A newline or other control character is not allowed unescaped in a JSON string at all. In each case the server gets invalid JSON or altered values, so passwords with these characters cannot log in. I escape each of the three values with a JsonEscape helper before inserting it. That helper probably lives in this same file, and I need to confirm it handles quotes, backslashes and control characters, and what it does with a null value.

I keep the hand-built template rather than switching to a JSON serializer object. The structure and field names then stay exactly as they are, and the fix touches only the value insertion, which avoids questions about dependencies. A test should log in, or capture the body, with a password such as one containing a quote, a backslash and a newline. It should check that the body parses as JSON and that all three fields come back byte-for-byte equal to the inputs. Plain values should produce the same body as before.